Sharing a diagnostics log file on Android by email fails on current Android versions. The share flow copies the log to shared external storage and hands the mail app a raw file:// URI, which newer Android rejects or cannot read. The log should be shareable again without needing broad storage access.

Today, when log files exist, the code takes the first one, copies it into the root of Environment.ExternalStorageDirectory, builds an ActionSend intent of type message/rfc822 with GrantReadUriPermission, and passes a Uri.FromFile for the copy as ExtraStream. On modern Android, exposing a file:// URI to another app throws a FileUriExposedException, and writing to the external storage root needs permissions the app probably no longer gets. So the share either crashes or the receiving app cannot open the attachment.

I will copy the file into the app's own CacheDir, which needs no permission, and build a content:// URI with AndroidX FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". The existing read-grant flag then actually takes effect. To make this work, the manifest needs a matching provider entry and a paths resource that exposes the cache directory. The AndroidX.Core dependency must also be available. Those changes live elsewhere and still need checking. A test should confirm that the extra stream carries a content:// URI under that authority and that the copied file lands in the cache directory.